On a till that has the table-note app enabled, sending a table's kitchen ticket does not route items to the printer set up for their article group's category. Kitchen tickets should print on the category's configured printer, so that the kitchen actually receives the order.

When an article is added here, the code calls GetArticleGroupRow(groupID) if articleGroupRow is still Nothing, but it throws the result away. The variable therefore stays Nothing, and anything later that reads the group's row gets nothing back. For the kitchen-ticket apps, the group's category (and through it the ticket printer) is never known. The smallest fix is to assign the return value to articleGroupRow. I am not rewriting the lookup or adding a second one. The existing comment about an explicit vatID also has to be reworded. In that path the row is no longer always Nothing, because the kitchen-ticket branch now fills it in. The cost-account fallback to 4010 and the missing group message still apply.

Other things have to change alongside this. The category table needs loading as Globals.ArticleGroupCategoryTable at startup. I should probably also check how the printing code resolves BongPrinterName from CategoryID. A test should open table 38 with TABLENOTE, set up a category 'Kök' pointing at the 'PDF' printer, add article 1001, print the kitchen ticket, and assert that exactly one ticket for "Bord 38" contains "Kaffe".